The supplier classified-quota query shows no per-lot figures. For each production order (lot) of the year, it should show how much optimal quantity each supplier delivered through its purchases. From that, the classified quota and the quota still available (maximum less classified) can be computed, listed and saved.

The purchases data class already exposes queries that call stored procedures through BaseDatos.Get().ExecuteQueryDataSet and wrap any failure in a BaseDatosException. None of them gives, for one production order, the optimal quantity delivered per supplier. The quota screen needs that figure for each lot so it can fill a per-order column and add up each supplier's classified total. I am adding a method that takes the fiscal year and the production order id, passes both as MySqlParameters, and returns an untyped DataSet with one row per supplier holding TerceroId and CantidadOptima. It follows the same try/catch pattern as its neighbours instead of building SQL in C#.

The stored procedure spComprasConsultarCantidadOptimaPorOrdenProduccion still has to be written. It should probably join Compra, Compra_OrdenProduccion and DetalleCompra, filter by year, and sum CantidadOptima. The business layer and the form also need wiring. The test should pin down this case: a purchase with quantity 40 and optimal quantity 30 against a quota maximum of 100 shows a lot value of 30, a classified quota of 30 and 70 available, and those values are persisted.